When a test tube rack is being dragged with the mouse in the ObjectHard layer, and its poly link points to an object that no longer exists in the scene, the drag limits go wrong. The rack should fall back to the ordinary desktop limits whenever its linked partner is gone.

In the drag branch, gated on the ObjectHard layer and Lab3D.mouseState equal to 1, I look up a LinkByPoly entry with Lab3D.FindLinkedToByType. A null result applies the default limits: limitPZType 2 and a limitMinPosition taken from desktopMin, offset by 0.15 on x and 0.04 on z. Otherwise the else branch takes over, which probably relies on the linked object. The trouble is that the LinkedTo entry can outlive its target. If the partner has been deleted, the entry is still there, so the code takes the linked path against an object that isn't present.

I treat a dangling link the same as having no link. The null check is widened to also fail when Lab3D.FindLabObjectByGuid(l.guid) returns null. I don't delete the stale entry here, because this method runs during dragging and cleanup belongs elsewhere. I probably should check whether the else branch does its own lookup that could now be reused. A test should delete the linked object, drag the rack, and check that limitPZType is 2 and the desktop minimum is applied.